When a consumer stops iterating the async stream of audio/video tracks early, for example by breaking out of the loop or disposing the enumerator, the background producer keeps decoding the source. It also stays blocked waiting to push tracks into the bounded channel. The producer should stop as soon as the consumer stops, not only when the caller's token is cancelled, so decoding resources are released promptly.

Right now the method starts a background Task.Run that walks ReadAVTrack and writes each track into a bounded channel with BoundedChannelFullMode.Wait. Both the read and WriteAsync use the caller's cancellationToken. The consumer side loops on WaitToReadAsync and yields each track. If the consumer breaks out of the loop, nothing signals the producer. Once the channel fills, the producer sits in WriteAsync forever, or until the caller's token is cancelled, and holds the underlying source open the whole time. That is a leak of a decoding task and its resources.

I'll create a linked CancellationTokenSource from the caller's token. I'll pass its token to ReadAVTrack and to WriteAsync, and wrap the consumer loop in try/finally so the finally cancels it. An async iterator's finally runs when the enumerator is disposed, so an early break, normal completion and exceptions all stop the producer. Caller cancellation still flows through the link.

Edge case: the source is declared with using var in the iterator, so it is disposed when iteration ends. The producer may still hold the token briefly, and ReadAVTrack probably observes cancellation only between tracks. The channel's reader side is left alone.

A test should break after the first track and assert that the producer stops reading from the source.